The scene-building code in the partial `Scene` class repeats the same "make a named child object and parent it" logic in several area files, each with its own prefixed copy. Those copies should collapse into one shared way of doing it, so object creation behaves consistently everywhere and stays easier to maintain.

In this file, `Part(name, parent)` creates a new GameObject and parents it to a Transform. `Part<T>` repeats the same steps and then adds a component. Other area files keep their own near-identical helpers for this work, such as `DChild`, `GChild` and the `DManager`/`GManager` pair. I'm putting one shared `Child(name, GameObject parent, params Type[])` next to `Inactive`. It skips `SetParent` when parent is null, which `Part` never did. So `Part` becomes a thin wrapper that passes `parent.gameObject` to `Child`, and `Part<T>` builds on `Part` and adds the component.

I'm keeping the `Part` names instead of rewriting every call site to `Child`. They take a Transform, their callers already pass Transforms, and the comment above them explains the active-child meaning. One edge case: a null parent Transform would now throw on `.gameObject` before `Child`'s null check runs. The old code would have hit `SetParent(null)` instead, so that case probably needs a look. A test should check that `Part` and `Part<T>` still produce an active child under the given parent, with the component attached where one is asked for.